The class reference for TIWCustomCheckBox has opaque names. The nested class is `ta` and its single instance is `bwa`, and it inherits from `TIWCustomControl.kv` with parent `kv.aty`. Anyone reading or subclassing it, such as the data-aware checkbox, cannot tell what these are. The metaclass and its instance need readable names that match the control-base metaclass.

The nested class `ta` in TIWCustomCheckBox is the checkbox's metaclass. Its instance constructor records the type handle of TIWCustomCheckBox and takes the control base's shared instance as its class parent. Its static constructor creates the one shared instance in `bwa`, then forces TIWCustomCheckBox's own static constructor to run. None of that logic needs to change; only the names are the problem. The control-base metaclass is being renamed to MetaTIWCustomControl with an `Instance` field, so I'll follow the same pattern. The class becomes MetaTIWCustomCheckBox and the field becomes `Instance`, and the doc comment is updated to match. The order in the static constructor stays as it is: instance first, then RunClassConstructor.

Every reference to `ta` and `bwa` has to move with the rename, or the build breaks. TIWDBCheckBoxClass in the data-aware controls inherits from `ta` and reads `bwa` for its parent. Other descendants probably do the same and need a search. There's no behaviour change, so a test only needs to confirm that the descendant's class parent is the checkbox instance, and that this instance's parent is the control base's `Instance`.